The SharePoint Online storage provider gives the same thing different local names from method to method. The typed SharePoint configuration is called `spconfig` while the session is being created, `seb` in the entry-lookup and refresh methods, and the split parts of a taxonomy value are called `Dattab`. These names are unclear and inconsistent, which makes the provider harder to read and review. I want consistent, descriptive local names, including in the comments that mention them. Behaviour must not change at all.

The provider casts the configuration to `SharepointOnlineConfiguration` in at least three places. When creating the session it uses `configuration as SharepointOnlineConfiguration` and stores the result in `spconfig`. When looking up an entry by name and when refreshing a resource, it casts `session.ServiceConfiguration` and stores it in `seb`. Each time the variable is read for `IsOneDriveForBusinessSite` before it is passed to `GenerateRelativePath`, except at session creation, where it goes to the `SharepointOnlineStorageProviderSession` constructor instead. The name `seb` says nothing about what it holds. A reader has to find the cast to learn that it is the SharePoint config.

I'll name this variable `spConfig` everywhere. `spconfig` already nearly says that, and camel-casing it matches nearby locals such as `spService`. I considered pulling the cast into a helper or property that returns the typed config. That would change structure, and it would have to handle the session-creation case, which casts the raw `configuration` argument instead of the session's. That is more than a naming cleanup should touch. Renaming each local keeps every method's logic exactly as it is.

In the metadata update path, the taxonomy value is split on ";#" with `RemoveEmptyEntries`, and index 1 is passed to `taxColumn.GetValueForInternalField`. The array is called `Dattab`, an unclear name that also starts with a capital letter, unlike the other locals. `valueParts` describes it: the pieces of `value`. The comment above it names the variable, so I'll update the comment to say `valueParts[1]` and re-wrap it. The comment's warning stays true: a value with fewer than two parts throws, and that exception is stored as the result for that key. I won't fix that behaviour here, because this is purely a rename. The nearby note that a null `hiddenColumn` throws also stays untouched.

There are edge cases only in the sense of scoping. Each `spConfig` is declared in its own method, so using the same name in several methods causes no conflict. In the lookup method, `seb` is declared once at the top and used in both the parent and null-parent branches. Both uses have to be renamed together, or the code won't compile. I should also check that no method already has a local or parameter called `spConfig` or `valueParts` that would shadow or collide. From what I can see, none does.

Nothing outside these methods refers to these locals, since they are method-scoped. No public surface changes and no other file needs editing. I'll search the file for any remaining `seb`, `spconfig` or `Dattab`, including in comments, so the new naming is complete.

No new test is needed for behaviour, because none changes. Compiling proves the renames are consistent. Existing tests around session creation, entry lookup with and without a parent, refresh, and taxonomy metadata updates should pass unchanged. If coverage is thin, a useful check would be that a taxonomy value with two ";#" parts is still sent through with its second part, and that a value with only one part still records an exception for that key.